When a trigger rotates an object around one axis, the other two axes collapse to almost zero instead of keeping the object's current orientation. A door or lever that starts tilted gets snapped flat. Rotation on the chosen axis should leave the other two angles as they are.

GetVector builds a Vector3 of angles in degrees. It sets the chosen Coordinate ("X", "Y" or "Z") to startDegree and fills the other two components from ObjectToRotate.transform.rotation.x/y/z. But transform.rotation is a Quaternion, so those components are normalized quaternion values between -1 and 1, not angles. Mixing them with a degree value means any existing tilt on the other axes is effectively thrown away. The fix is to read localEulerAngles for the untouched components. I'm choosing local over world eulerAngles on the assumption that the caller probably applies the result as a local rotation. That still needs a check where GetVector's result is used, so parented objects don't end up mismatched.

Edge cases: an unknown Coordinate still returns Vector3.zero, which I'm leaving as it is. Euler readback can wrap, for example -10 reads as 350, but Quaternion.Euler handles that the same way. A test should give an object non-zero local X and Z, rotate it on Y, and assert that X and Z are preserved.